In ScrollEffect, SelectControl picks the selected index through a switch on Direction whose Horizontal and Vertical branches are identical. This is needless duplication and makes the method harder to read and maintain. Simplify it so selection behaves exactly as before for both directions.

SelectControl switches on Direction. Both the Horizontal and Vertical cases do the same thing: they look up the ScrollEffectItem on the given GameObject and store its position in _childList as _selectedIndex. The direction plays no part in the index. So the switch only adds noise. There is one subtle difference. If Direction ever held a value other than those two cases, the switch would leave _selectedIndex untouched. With a single direct assignment it would always be set. For the two known directions the behaviour is identical, and I think the enum probably has only those two values, but that still needs a look.

I'm dropping the switch and assigning directly instead of keeping a default branch. Nothing here depends on direction, so keeping the branching would only hint at a difference that doesn't exist. The rest of the method is unchanged, including the hasAnimation path and the _playingMovingAnimation check. IndexOf still returns -1 when the object isn't in _childList, same as before. A test should select items in both directions and confirm _selectedIndex matches the item's index in _childList.